When a stage clear's exp takes a hero from level 799 up to level 800, the last level, the new level and exp are not saved and the level-up animations do not run. The clear screen should finish normally and store level 800 with 0 exp. Separately, the stage-clear gold total should be saved in the same "Count_" format everywhere it is stored.

In LevelUp, when the exp crosses a level, the code raises _level, carries the leftover into _exp, and calls LevelUp again with 0 gained exp to check for the next level. That call is skipped when _level is 800, so a hero who lands exactly on 800 never reaches the else branch, which saves the result and starts the animations. The pass just stops, probably leaving the stored level at 799. I would rather not copy the save and animation code into the 800 case. I prefer to always make the recursive call. At 800 the level check fails on the reset exp, so the else branch runs once and the logic stays in one place. I still need to confirm that the check cannot pass at 800, so the recursion cannot run past the cap.

While here, I see that the StageClearGetGold entry added to valuelist is the bare count, while SetString stores "Count_" plus the count. Those two should agree, so valuelist gets the prefixed form. The battle test should set the hero to level 799 with exp 6455919, exit a battle, and assert that level and exp end up as "800_0". It should also keep the existing quest and stage pref checks.